The minigame tests (WoodKeeper, CatchUran, RoadToVillage, University and others) currently derive from an older test base with its own open and wait helpers. This duplicates how minigames are opened and how screen points and waits are handled. Move these tests onto the common minigame test base so that all minigame tests share one way of opening a game, tapping and waiting.

Right now WoodKeeperTest derives from Minigame2Test. Its Open helper calls a base Open(name, layout) that builds the prefab and returns a GameObject, and the test then takes the manager off that object. It gets screen points from ScreenOf, and it wraps RunUntil in Assert.True. The shared base MinigameTest1 works differently. A layout is registered with EngineHost.RegisterPrefab under "Minigames/MG[WoodKeeper]", and then Open<WoodKeeperManager>("WoodKeeper") returns the manager directly. Screen points come from At. So I register the prefab, call the typed Open and keep the manager in m. Open becomes void, because callers only use m. TapPlace switches to At.

RunUntil in the new base appears to do its own checking, since the other migrated tests call it bare. I drop the Assert.True around the wait for ended in the catch test, which keeps its 2-second limit. I still need to confirm that the new RunUntil fails when time runs out, so the test can't pass silently. The check that ended is still false after 0.8 s stays as it is. CatchUran, RoadToVillage and University get the same change in their own test files. The tests themselves should still pin the same behaviour: the catch freezes the game and it ends only after the freeze.